In the game tests, the long lookup of an enemy prefab from the level's enemy spawner and its instantiation at a position is written out in full in two places: once inside the helper that places a started enemy, and again inline in the enemy-death test that needs 300 unstarted eyes. The duplication makes that test hard to read and easy to let drift. I want one shared way to make a live enemy copy without starting it, used by both, with test behaviour unchanged.

Right now `Put` finds the object tagged "EnemySpawner", takes its `EnemySpawnerScript.enemies[enemy]` prefab, instantiates it at (x, y, 0) with identity rotation, runs one `Engine.Frame()` and returns the copy. The enemy-death scoring test can't use `Put` because it wants all 300 eyes made first and then a single frame for all of them, not 300 frames. So it repeats the whole prefab lookup and `Instantiate` call inside its `Select` lambda. That is the duplication to remove.

I'll split `Put` in two: a `Copy(enemy, x, y)` helper that only looks up the prefab and instantiates it, and `Put`, which calls `Copy` and then advances one frame. The test's lambda becomes `Copy(0, 3, 3)`, and it keeps its single `Engine.Frame()` afterwards. Adding a "no frame" flag to `Put` would also work, but a separate name reads more clearly at the call site than a boolean. The doc comments change to match: the 0 eye, 1 tank, 2 spitter index note moves to `Copy`, and `Put` is described as a copy started by one frame. Behaviour stays the same. The spawner lookup still runs on every call, just as it did inside the lambda, and position and rotation are identical. No new test is needed; the existing ones, including the 300-eye scoring assertion of "300", should pass unchanged and confirm the refactor.